On the search screen, if I tick a property row and then untick it before filing the selection into a binder (zonkan), that property still ends up in the binder. Only the rows that are ticked at the moment I file should go in. Otherwise binders fill up with properties the user deliberately left out.

The binder action on SearchFRM, buttonX16_Click, takes the rows of the search grid and adds the chosen properties to ZonItem_TBL under the binder named in DRzonkan. Untick appears to be ignored: a row whose checkbox was set to true and then back to false is still filed. The likely cause is that the handler reacts to the checkbox having been touched, or keeps its own record of ticked codes, instead of reading each row's current cell 0 value when it runs. I still need to look at the handler and at any cell-changed logic that collects selections before I decide where to fix it. The fix should make the live state of the checkbox column the only source of truth.

The test registers two properties in ونک and opens the search. It ticks both, then unticks one and fills in the binder name. After calling buttonX16_Click it asserts that the binder table holds exactly the ticked code and nothing for the unticked one. It closes the form at the end. Checking both codes in one array also catches duplicates and rules out the binder filing nothing at all.